The AR tests do not notice when kubbs placed on a detected floor fail to be raised onto it. When the floor raycast misses, the game only logs "raycast to raise kubb on floor failed", and the tests still pass. The floor-placement test should fail if that message appears. The test that switches to the AR debug initialize state should use a floor plane that covers the whole field. It should also stop demanding one exact field position, since any position on the tilted plane is correct.

The first AR test places the field on the floor and checks several things: the field position, the Anchor parent, and that the king is active. It then goes straight to throwing. If the raycast that lifts a kubb onto the floor misses, the game prints "raycast to raise kubb on floor failed". Nothing checks for that message, so a kubb left floating or sunk goes unnoticed. I want a `printed(...)` check for that message to be false right after placement, before the throw.

The second test sets up a floor plane with "plane 0 0 3 4 4". I can't tell exactly what those arguments mean, but the plane is probably small or off-centre compared with the field. That would make floor raycasts from some kubbs miss, which is the failure the first check now catches. I'll widen it to "plane 0 0 0 10 10" so the whole field sits over the plane.

After the switch to GameArDebugInitializeState, the test asserts that the position equals (1, 1, 1) exactly. That is probably stricter than what the placement guarantees. What matters is that the field lies in the plane through (1, 1, 1) whose normal is Euler(15, 0, 0) applied to up. So I'll check that the absolute value of the dot product of (position − Vector3.one) with that normal is below 0.01. The existing check that `transform.up` is within 0.1 degrees of that normal already covers orientation. A shift within the plane should pass, and any lift off the plane should fail. I still need to look at how the debug initialize state computes the position, to confirm an in-plane offset is expected.